The job tests log in as a brand-new guest, so the intro movie, the hero choice and the first-stage tutorial keep getting in the way. Tests should instead start from a player who is already past the onboarding. Tests that return to the lobby then need to expect, and dismiss, the lobby's first-entry offers.

The PvE job test tops up the town's collection time, clicks the menu back button, and expects to land straight on LobbyUI3. Once guests sign up already onboarded (heroes 1 to 3, the hero-choice tutorial bit, stage 65 cleared), that no longer holds. Per the test comment, the lobby is at level 30 here, and past the onboarding its first-entry offers open, one per return. First GrowEventUI comes up, then UIEventPackage. So the test has to assert each screen in that order and back out of it with m_menuBackBtn before it checks for LobbyUI3 and opens the town again.

I would rather have the test walk through the offers than suppress them, because that order is real player behaviour worth pinning down. It is probably the same cause that makes the Challenge7 test wait for its challenge to open by itself. The test should pin the exact sequence: GrowEventUI, then UIEventPackage, then the lobby.